The map screen has several small robustness problems. A level object with exactly four children hits the golden-ball marker code, which expects five children, and breaks. The date that records when daily rewards were last shown is written in the device's own culture, so on calendars like Thai Buddhist years the once-a-day check goes wrong. Handing the map canvas to the rewards screen fails when that screen isn't found yet. Tapping through intro texts quickly can show the wrong text. Picture downloads also hold on to their request objects. Please make the map behave reliably in all of these cases.

The golden-ball block says that children 2, 3 and 4 are the three markers, so it needs five children. The guard only checks `childCount >= 4`. A level with exactly four children gets through and then fails when it reaches for index 4. Raising the bound to 5 is the honest fix. I would rather do that than probe each child separately, because a level missing the last marker is not a level that has markers at all. In `SetMapCanvas`, the `FindObjectOfType` result is cast and dereferenced directly. If no `DailyRewards` exists yet, that throws. A null check is enough, since the rewards scene looks up "Canvas" itself while it loads.

The rewards date is written with `DateTime.Today.ToString` using a format string but no culture. Under th-TH that yields a Buddhist-era year. Whatever later parses the value to compare days probably disagrees with it, so the popup opens or stays hidden wrongly. I'll pin formatting to `InvariantCulture`. The reading side needs a look to make sure it also parses invariantly. In `IntroManagerNextText`, the completion lambda reads `currentText` when the fade ends, not when it was scheduled. If the user taps again mid-fade, the index has already moved on. It can even reach `introTexts.Count` and go out of range. Capturing the index in a local at scheduling time fixes both. The `WWW` in the picture coroutine is never disposed, so I'll dispose it once the texture has been assigned.

For tests, I'd run the daily-reward flow under both en-US and th-TH. It should stay closed on the intro visit, open once on the next visit, and stay closed after that. A level with exactly four children should load the map without an exception. A rapid double advance through the intro should show each text in order. The rest of this batch touches lives, the shop, the dog and birds, which have their own tests.